CommitExplicitTransaction only logs a database that fails to commit. The caller gets a normal return and goes on as if everything was committed, so a partial commit passes silently. The call should still try to commit every database, release resources and mark the transaction finished. After that, it should report the failure to the caller so the caller can react.

Right now CommitExplicitTransaction commits each database in turn inside a lock on the transaction area. Every commit is wrapped in a try/catch that logs the message with mLog.ErrorFormat and then drops the exception. The finally block releases commands and connections. After the loop, the area is cleared, the transaction is set as finished, and the elapsed time is logged outside the lock. The doc comment says outright that failures are swallowed, which is the problem: callers never learn about a partial commit. Rethrowing inside the catch would stop the loop, so the remaining databases would not be committed and the area would never be cleared.

Instead I keep the first exception in a local, commitError, and let the loop run to the end. I throw it after the lock block, once everything is cleaned up, so the lock is not held while the exception propagates. Later failures are only logged. The timing log now runs only on success, which seems fine. The summary comment needs updating. A test should make two databases fail and check that the first error is thrown, the other databases are still committed, and the transaction ends finished.